Once a Unity live stream is running, the data it sends doesn't keep up with the scene. An actor added after streaming starts never shows up in the streamed frames. Switching "stream only paired live input" mid-stream doesn't drop unpaired actors either. The streaming row's active-targets text (the "IP … Port …" label) can also be wrong right after starting. Streamed frames should follow the current scene and settings for as long as the stream runs, and the label should name the target actually being streamed to. Without that, a user has to restart the stream after every scene change.

The live-stream test only checks that a UDP packet arrives, so it can't catch a stream that is frozen on the scene it started with. In the animator's `Update`, the recording branch returns early. No branch ever tells the world's listeners that a frame passed. The streamer probably learns about new entities and setting changes through the world's event queue. If so, anything that changes after the stream starts sits in that queue and never reaches it. In the streaming row, `ActiveStreamingTargets` is computed before `onLiveStreamingStart` is invoked. The start handler probably adjusts what `GetTextForLiveStreamingItem` reports, so the label can be stale.

I'll make `Update` call `_world.FireCurrentEventQueue()` at the end of every path except the `_disposed` early return. To do that, the recording early return becomes an if / else-if chain, so recording frames flush events too. I could instead have the streamer poll the scene on each send. Flushing in the per-frame update is better because every world listener then sees changes at one consistent point, not just the streamer. In the row, I'll compute `ActiveStreamingTargets` after invoking `onLiveStreamingStart` and before `RaiseOnValueChanged`.

The test needs to pin down real content. I'll create the connection item with an explicit `LiveStreamingDataFormat.JSON_V3`, parse each packet as JSON, and look at `scene.actors` names. The first frame must not contain "Cy". After adding "Cy" as a root entity and ticking the player loop, some frame must contain it. After `ToggleStreamOnlyPairedLiveInput`, Cy has no suit paired, so some later frame must omit it. Frames sent before a change may already be buffered on the socket, so each check reads up to 30 packets instead of just the next one. The receive timeout fails the test rather than hanging it. I'll also assert that the label equals "IP 127.0.0.1 Port {port}".